Several curve helpers give wrong results or lose data in edge cases, and the tests should catch each one. Curve text written with a comma as the decimal separator fails to read back, because parsing follows the current culture. Bezier distance is wrong for straight segments lying on an axis. Variable-speed spectrum boundaries ignore the speed range. Cloning spectrum shapes drops their original layer, and shapes that are clearly apart in X sort in the wrong order. Axial-pump efficiency is off when no C-shaped line exists. Everything should behave consistently whatever the input layout or the machine's locale.

The clearest defect is in text parsing. The ThroughParaCurve text constructor reads `DispTension` with a plain `float.Parse`, and it reads `CurvePara` and every point coordinate with `Convert.ToDouble`. None of these calls pass a culture, so they follow `CultureInfo.CurrentCulture`. On a machine whose decimal separator is a comma, a string such as "65.5" is misread or rejected. I'll pass `CultureInfo.InvariantCulture` to each call. The writer side and the base `ThroughCurve` text path probably need the same check, so the test will cover both a `ThroughParaCurve` round trip and `ThroughCurve.ToDsString`. The test sets a cloned invariant culture with "," as the separator. It restores the previous culture in a finally block so later tests are not affected. It uses 65.5 and 0.5f as values, because integers would not show the problem.

Bezier distance fails for degenerate geometry: four control points that all lie on the Y axis, or all on the X axis. The cause is probably that the code divides by the X or Y span, or uses the first point's coordinate as a scale, so a coordinate of zero breaks it. I'll pin this down with a vertical line at x=0 and a horizontal line at y=0. Each is tested from the full point list, from the list without the first point (so the axis endpoint is dropped), and through `BezierCurve3.GetDistance`. The expected distances are plain perpendicular offsets, 3 and 4.

For variable-speed spectra, the boundary calculation should put the high-efficiency side at the highest speed and the low side at the lowest speed, both scaled from the rated 2900. With `RangeMinQ` 60, that gives corner X values of 60·3200/2900 and 60·2400/2900. The low side comes from the original curve. The case that combines a cut spectrum with a maximum should also keep the 3200 scaling on point a. I'd rather assert exact ratios to nine digits than loose ranges, because a wrong speed ratio only moves the result by a few percent.

The shape lists need two fixes. `Clone` on both the Melvetia and the Djp extended shape lists should copy `OriLayer`. A shallow field copy probably omits it today, so the tests set 3 and 4 before cloning and check that the clone keeps them. The Djp comparer for `RightTop` and `LeftBotton` should compare by X first when the corner X values differ by more than one thirtieth of the X span. It should only fall back to Y-based ordering when the corners are close in X. The test builds a left shape and a right shape whose corners are clearly separated in X, and expects -1 from both sort types.

The axial-pump efficiency helper has to handle the case where no closed C-shaped line exists. In the test, the upper 70 line spans the full flow range and the lower 60 line stops at 950. A point above the top line should extrapolate slightly above 70 (70.1 in the test) while `IsLargeMaxEtaCurveEnable` is on, and should clamp to 70 when it is off. A point between the two lines, including one beside the short 60 line where the working curve crosses only the 70 line, should interpolate between the two lines and land somewhere in 62–68. Points below the lowest line, whether under the line itself or under its extension, should give similar efficiency at the same depth. The test allows a tolerance of 2.

These tests fix observable results rather than internals: ratios for the boundary points, exact distances for the axis lines, and ranges where the interpolation scheme is deliberately left open. Other areas change in the same pass, including fit-point counts, viscosity correction and similarity curves, and are covered in their own test files.